When an app's key is reset, it gets a fresh AppID as well as a new security key. The app's menus, update logs, roles, role memberships and app users are all stored against the AppID, so after a reset they stay attached to the old ID and the app appears to lose them. A reset should replace the credentials without cutting the app off from its existing data.

Today the reset method replaces mod.AppID with AppKeyUtility.CreateAppID(8) and sets a new AppSecurityKey. It then copies the entity base data onto the record and calls access.Update(mod). Nothing else changes. Every child table that stores the AppID as a plain value still points at the old ID, so those rows become orphaned. The fix is to keep the old ID in a local before overwriting it and, after the update, move each dependent set to the new ID. Each set gets its access class on the kernel context: AppMenuAccess.List, AppUpdateLogAccess.ListByAppId, AppRoleAccess.GetListByAppId, AppRoleUserAccess.GetListByUserId(oldAppId, null) and AppUserAccess.GetListByAppId. Each row is updated in turn.

Keeping the old AppID stable is not an option, because the comment says clients must need the new pair. So the rows have to be repointed. I assume passing null as the user to GetListByUserId returns all members of the app, but that still needs a look. The updates are probably not in one transaction, and I should check that. A test should reset a key on an app that has each kind of child row and confirm that every row follows the new AppID and that none are left under the old one.